Click counts and ratings for cases get lost when visitors act at the same time. Recording a click or a vote reads the stored totals first and then writes back a value computed in the application. When two requests overlap, both start from the same old number, and the later write erases the earlier one. Popular cases therefore end up under-counted, and their average ratings drift. Every click and every vote should be counted, however many arrive together. The same fix is wanted for products, articles and comments, and the displayed average should be unchanged.

Right now ClicksCount calls GetData(id) to load the row into this instance. It then binds _Clicks + 1 to @Clicks and writes that value back. The vote method works the same way: it builds a fresh Case, calls pro.GetData(id) on its own connection, and writes pro.Score + score and pro.ScoreIn + 1 as absolute values. The read and the write are separate steps, so any request that runs in between is overwritten. That gap is the lost update. The cure is to let the update itself do the arithmetic: Clicks=Clicks+1, and Score=Score+@Score together with ScoreIn=ScoreIn+1. Each statement then applies its increment to whatever the row holds at that moment.

I could keep the read-then-write pattern and wrap it in a transaction or lock. That is heavier, depends on provider isolation behaviour, and still needs the extra round trip. The relative update is one statement and needs no prior read. The vote path can therefore drop the throwaway Case and its GetData call entirely. In ClicksCount I keep the GetData(id) call, because it loads the row into this instance and callers may rely on that side effect. I only update the summary comment to describe that. OleDb binds parameters by position, not by name. Dropping @Clicks leaves @pk_Case as the only placeholder, and in the vote update @Score stays the only one, with id still concatenated into the text. So the remaining bindings line up with the placeholders.

In the average method I read pro.Score and pro.ScoreIn directly for the zero check and the integer division. That is the same values the locals already held, so the result is unchanged, including 0 when there are no raters. Products, articles and comments get the same treatment, so the idiom stays consistent across the site classes. Whether stored Clicks, Score or ScoreIn can be null needs a look. With the relative form a null stays null instead of becoming 1, which the old path probably turned into 0 + 1 through GetData.

Tests should pin down the following. Two overlapping clicks raise Clicks by exactly two. A vote of 5 on a total of 14 with 3 raters gives 19 with 4 raters. A nonexistent id changes nothing. The average still returns 0 when ScoreIn is 0.